The drawing toolbar cannot open anywhere the path separator is "/". Its constructor loads every button icon from the png_icons_48x48 folder under the program's startup path, and it builds those paths with backslashes. On such a system the backslash is read as part of a file name, so no icon is found. Image.FromFile then throws and the form is never created. The icons should load by the same folder and file names on Windows and on a "/"-separator system, so the toolbar opens on both.

The constructor sets fifteen button images: select, pencil, rectangle, oval, text, line, eraser, undo, delete, rubbish, capture, continuous capture, record, color and line size. Each one is Image.FromFile on Application.StartupPath joined with a string like "\\png_icons_48x48\\01-select.png". Windows accepts that. Where "/" is the only separator, the runtime looks for one file whose name contains backslashes, doesn't find it, and Image.FromFile throws. The comment above the block already says that a missing file stops the form from being constructed. So one bad separator loses the whole toolbar, not just one icon.

The simplest fix is to write the separators as "/" in all fifteen literals. Windows file APIs accept forward slashes as well as backslashes, so nothing changes there, and the same string now works on a "/" system. I did think about Path.Combine(Application.StartupPath, "png_icons_48x48", name). The new shared-state class uses Path.Combine for its default save folder and INI path. But switching to it here would rewrite every call for no extra behaviour. Keeping plain string concatenation with "/" makes each call a one-character change per separator. It also matches the other toolbar forms, which load icons the same way and need the same fix: the sub-camera buttons and the view/zoom buttons. Both currently use @"\png_icons_48x48\" verbatim strings.

Edge cases: the concatenation assumes StartupPath has no trailing separator. That is true today and stays true, because a leading "/" simply follows it. Some file names contain spaces, such as "04-zoom out.png" in the view toolbar, and those are fine inside a literal. The bigger risk is case sensitivity. On a case-sensitive file system every literal must match the file on disk exactly, and I haven't checked each PNG name against the folder. I should do that. Some names, like "zomm in" and "caijain", are unclear but are presumably the real file names, so I keep them as they are. One more caution: "05-line.png" and "05-oval.png" share a number, and "10-undo.png" is used for btnRedo. I leave those mappings alone because they aren't part of this problem.

Other places probably need the same treatment. Any remaining "\\" or @"\..." path built from StartupPath in the project will fail the same way, so I should search for them. There is also a related `using static` in the view toolbar that now points at EduOcxImageScanner.LanvatorPanel rather than the ToolButton-namespaced type. That has to match wherever LanvatorPanel now lives, or the build breaks before any icon loads.

For testing, the key check is that with a startup folder containing png_icons_48x48, each form's constructor completes and every button's Image is non-null, on Windows and on a "/"-separator system. A cheaper check builds each icon path the way the constructor does and asserts File.Exists on it. That would also catch a case mismatch between a literal and the file on disk.